The 3D view class in the WPF charting code has members whose names say nothing about their purpose. One is the call that refreshes camera, projection and scaling state before drawing. Another is the default material the renderers fall back to. A third is the helper that projects a 3D world point to screen coordinates. Every rendering pass calls these, and readers have to trace them just to follow a draw sequence. I want them to have descriptive names across the charting renderers, with no change in rendering behaviour.

In this file, the 3D drawing path calls m_view3D.rblpu() at several points. It is called before PrepareFor3D. It is called again before SetViewAndProjectionMatrix with m_camera.rbmls. It is called before the point-line legend pass and before rbloq. In one branch the file also sets the material to m_view3D.rbmxs right after resetting ambient to black and before DisableLights. From how it is used, rblpu recalculates the camera projection and scaling. One comment here calls it "Apply lighting", which is probably misleading. rbmxs is the default material. Neither name conveys that, so I am renaming them to CalcCameraProjectionScaling and m_materialDefault. A sibling member, rbmxz, is the world-to-screen projection, and I am renaming it to Convert3DWorldCoordToScreenCoordVector.

The rename has to reach every caller in one pass, or the build breaks. That includes the pie view (m_viewPie3D and rbiwc), the point-line, surface and rectangle renderers, and any others that hold a view instance. I am leaving the other obscure members alone for now, such as rbloq, rbmls and rblof. Renaming only the three with a clear, verified meaning keeps the change reviewable. Call order and arguments stay as they are. For example, the false flag passed to the projection helper is unchanged. A stale comment elsewhere still mentions "the default rbmxs material". I should update it, along with any remaining textual references found by a solution-wide search, including reflection or serialization uses, which still need a look.

Behaviour should be identical. The test should render the 3D, pie 3D and point-line charts and compare the output to existing reference images. That pins down that camera setup, the default material and title placement are unchanged. A compile of the whole solution confirms that no caller was missed.